When a binding's PropertyPath names no property on the current trigger's definition, GetBindingSource throws a null reference exception instead of returning nothing. It should return null quietly in that case, so a stale or mistyped path doesn't crash design-time binding resolution.

Inside the trigger-context branch, GetBindingSource looks up the first entry in refContext.TriggerContext.Definition.Properties whose BindingName equals PropertyPath, using FirstOrDefault. It assigns that result to refBindingSource and then calls AddReference(strReferenceTag) on it unconditionally. The doc comment even says a match is assumed. When nothing matches, FirstOrDefault yields null and the AddReference call throws. I want a missing property to behave like the no-trigger-context case, which already returns null.

The smallest fix is to guard only the AddReference call with a null check. refBindingSource stays assigned from the lookup, so it simply comes back null. I'll leave the Where/FirstOrDefault query as it is. I'll also update the summary so it no longer promises an unchecked match. Callers probably already handle a null return, since the non-trigger path produces one, though that's worth a quick look. Tests should cover two cases: an unmatched PropertyPath returns null without throwing, and a matched one still returns that definition and records strReferenceTag.